The credit-card EFT report and the ACH report list every EFT request in the chosen date range, from all clubs. The card report's list of held saved-card transactions also covers all clubs. In a multi-club setup, a manager who picks one club expects to see only that club's members. Both reports should honour the chosen club, so a club's figures are not mixed with another's. Choosing "All Clubs" should keep today's behaviour of listing everything.

In the card report, the EFT request query filters only on CurDate between the from and to dates, orders by EftRequestID and Status, and runs through CSDatabase.GetDataSet with no parameters. The held saved-card query takes EftTransactions joined to CreditCardInfo where TableToLinkTo = 7 and Status = 'H', with no date filter and no club filter. The ACH report builds the same kind of date-only request query. The form already holds a _SelectedClubID that the club chooser probably sets, but none of these queries uses it.

EftRequest carries an EftID and no member, so the club link has to go through EFTTransactions.MemberID to Members.ClubID. I'll add a condition of the form "? = 0 OR EftID IN (subquery over EFTTransactions joined to Members where ClubID = ?)". For the held query, where MemberID is already at hand, the condition becomes "MemberID IN (Select MemberID from Members Where ClubID = ?)". Zero stands for All Clubs, so a single query string serves both cases. I'd rather not build two query strings in code. I'll bind the club ID as a parameter instead of concatenating it. That means switching to ElreRia.CSUtilities.GetDataSet, which probably takes positional values, so _SelectedClubID is passed twice, once for each "?". The held query stays undated, and its comment should say it is now club-scoped.

The ACH report needs the same request filter. The test helper that answers dialogs must handle ElreRia.ChooseClub: it picks the last entry in cbxClubNames and continues. The test should create two members in clubs 1 and 2, each with an ACH request, a card request and a held card transaction. It should then check that each report, run for the chosen club, lists only that club's member.